On the tabs built in code, each caption is added to the flowing page as its own control, separate from the input it describes. When the window is resized or a row fills up, a caption can wrap onto one line while its input box, combo box or number box lands at the start of the next line. The forms then look scrambled, and it is hard to tell which caption goes with which field. Every caption should stay on the same line as its field and move with it as one unit, while the forced row breaks still fall in the same places as today.

The `Put<T>` helper sets the control's name and, when a label string is given, adds a `Label` to `page` and then adds the control to `page` as a separate item. So the page's flow panel treats the caption and the control as two independent items. Nothing keeps them together, so a wrap can happen between them. `Num`, `Combo`, `Btn` and the direct `Put` calls such as `textBox20` all seem to build their fields through this helper, so the fault shows up wherever a caption exists.

I fix it in one place. When a label is present, I put the `Label` and the control into a small `FlowLayoutPanel` with `AutoSize = true` and `WrapContents = false`, and I add that panel to the page. The pair then wraps as one block and can never split inside. When the label is null, as with `dataGridView1`, the control goes straight onto the page as before, with no wrapper. The label margin has to be tuned for the inner panel. I use `Padding(3, 6, 0, 0)` instead of the old `(8, 8, 0, 0)` so the text lines up with the control next to it and does not push the pair out of line. I could instead set a flow break before each label, or move to a `TableLayoutPanel` grid, but that would change the layout everywhere and make a full-row break after every field. A wrapper per pair keeps the flowing layout and only removes the bad split.

Moving captioned controls into a wrapper has a knock-on effect: `page.SetFlowBreak` is currently called on the control itself. Once the control sits inside the pair panel, it is no longer a direct child of `page`, so the break has to go on the wrapper. Each of those calls needs to use `.Parent` instead. That covers `textBox20`, `HiglightLabelScal`, `HighlighLineScalnumericUpDown8` and `HightlightLineScalecomboBox14`. All four are created with a label, so `.Parent` is the pair panel and not null. If a break were ever placed on a control made without a label, `.Parent` would be `page` itself, and that call would be wrong. That case should probably be checked in any other `SetFlowBreak` calls elsewhere in the file.

`Put` still returns the inner control, so the event wiring is unaffected. Examples are `textBox20.TextChanged` and `dataGridView1.CellContentClick`, along with the fields that hold the control. Lookups by `Name` could change, though. Anything that finds controls through `page.Controls` directly, or walks only one level deep, will now hit the wrapper panels instead of the inputs. That needs a look, and a recursive `Controls.Find` still works. The wrapper panels have no names. I should also check whether `Btn` with a caption passes a label through `Put`, because buttons would then get wrapped as well.

A test should build the form and check a few things. Every labelled control's `Parent` is a `FlowLayoutPanel` whose first child is the matching `Label`. `dataGridView1.Parent` is the page itself. The four flow breaks are set on the wrappers, read through `page.GetFlowBreak(x.Parent)`. Then, while resizing the window narrower, each caption should stay in the same row as its control, so no pair is ever split across rows.